Date fields on the form pick up limits left over from whichever date field was edited before. A field with no minimum or maximum of its own still honours the previous field's range, and a field's stored date can fall outside the range the picker still has from that earlier field. Each date field should open with only its own limits, and the picker's normal range where none is set. Clearing all items while a field is open should not leave it editing. Updating an item's texts should not fail when no combo box exists.

When a date item is selected, the editor setup first gives the picker the item's text as a checked date. Only afterwards does it apply the item's MinDate and MaxDate, and only when they differ from DateTime.MinValue. The comment itself says that an unset bound makes the picker "keep whatever limit it already had". So limits from one item carry over to every later item that leaves that bound unset. Because the date is set before the bounds, it is also checked against the previous item's range and not this one's. Depending on how the picker handles an out-of-range value, that probably means it is clamped or rejected.

I want every selection to begin from a known range. The picker's own limits are available right after it is created in the creation code, so I store them in two new fields next to the other controls. In the setup I first reset MinDate and MaxDate to those stored values and then apply the item's own bounds over them. This whole block moves ahead of the date assignment, so the value is checked against the correct range. The other option would be to save the current limits before each edit and restore them in _Deselect. That spreads the state over two places and still goes wrong if a deselect path is skipped. One edge case still needs a look: an item's MinDate later than the picker's current MaxDate, or the reverse, could be refused depending on the order of the assignments. Resetting to the wide defaults first makes that much less likely, but an item with inverted bounds of its own would still be a problem.

Two smaller issues are in the same area. ClearAllItems sets every item's Text to null while an editor may still be open on the selected item. A later deselect then probably writes the editor's old value back into the item that was just cleared, so I set SelectedItem to -1 before clearing. The text-refresh path calls _FillComboBox whenever the changed item is the selected one. It does this even if m_aComboBox was never created, so I add a null check there.

Tests should cover these cases. Select a date item with a narrow range, then a date item with no bounds, and check that it gets the picker's default limits. An item whose stored date lies outside the previous item's range should keep its own date. ClearAllItems called while an item is being edited should leave every item's text null after the next selection change. A text update for the selected item should not throw when no combo box exists.